Outbound processing for shipping orders fails with a null reference error in two situations. One is a detail line that has no matching lot-attribute record for its order id and LINE_ID. The other is a SKU lookup that returns nothing while the over-shipment ceiling is being computed. These cases should be handled without crashing, so the validation can continue and report normal errors instead of aborting.

In the detail loop, `attr` comes from `lotattrList.Where(...).FirstOrDefault()` matched on SHIPPING_ORDER_ID and LINE_ID, so it is null whenever a line has no lot record. Later code probably reads attr's properties without checking, and that throws. Further down, `OverQty` is computed as `OrderQty + OrderQty * sku.SURPLUS_FACTOR.GetValueOrDefault()`. That dereferences `sku` directly, so a missing SKU crashes even though the comment already says a null factor counts as 0. I could add if-null guards around every later use of `attr`. The smaller fix is to fall back to an empty `shipping_detail_lot` so every property read yields its default. For the SKU, I'll use `(sku?.SURPLUS_FACTOR).GetValueOrDefault()` so a missing SKU acts like a zero factor and the ceiling is just OrderQty.

The edge cases follow from that. An empty lot object means lot comparisons against null or empty values. That is probably the intended "no constraint" meaning, but I still need to check how those comparisons treat empty strings versus nulls. A missing SKU should still get a clear error somewhere else rather than pass silently. I also need to look at whether the surrounding code already reports a missing SKU. Tests should cover three cases: a line with no lot record that previously threw, a null SKU giving OverQty equal to OrderQty, and a normal SKU with SURPLUS_FACTOR 0.1 giving 110 for 100 ordered.